The impact and wipeout scoring code in ImpactScores is hard to read and review. Locals and parameters have names like num, num2, vector2, finalBone3, from2 and i, so it is hard to tell which bone or direction each check compares. Some names mislead: a colour called white holds green, and a local called gameObject hides the component's own property. Please give everything in the box drawing, surface angle, limb impact and wipeout pose code names that say what they hold. No score, threshold or branch should change.

The scoring logic itself looks sound, but it is almost unreadable. In LimbImpact the parameter is called i, the hit object is a local named gameObject that hides MonoBehaviour's own gameObject property, and the head test works with vector and normalized. In the wipeout pose code the stomach, chest and two thigh transforms are finalBone through finalBone4, the calves are finalBone5 and finalBone6, and the starfish test compares from, to, from2 and to2. Anyone tuning a move such as splits or starfish first has to work out which bone each of these names points to.

I am going to rename things, not restructure them. I could pull the repeated GetBoneFromLCType calls into a shared helper, or merge the two thigh-direction computations, one in LimbImpact and one in the starfish test. But that would mix a readability change with a behaviour-shaped one. The thigh test in LimbImpact and the pose test read bones at different times and through different paths, so I keep every call and expression exactly where it is and change identifiers only.

The names follow what each value is. In DrawBox the parameters become matrix and size. The locals become duration, colour, centre, right, up and forward, which also fixes the colour being named white while it is Color.green. In GetMaxAngleToSurface the names are stomach, limbs, direction, angle and maxAngle. Note that direction is measured from the stomach's physicsBody position to each limb's finalBone position; I keep that mix of physics body and final bone as it is. In LimbImpact the parameter becomes impact and the local becomes hitObject. The head test uses headFrame, localContact and localForce. The thigh test uses contactDistance, thighDirection and otherThighDirection. In the pose code the names are stomach, chest, thigh, otherThigh, calf and otherCalf. The starfish test uses thighDirection, otherThighDirection, armDirection and otherArmDirection.

Two names need care. -stomach.right is probably the direction toward the head, since pointing down (y < -0.5) scores a swan dive and pointing up scores feet first, so I call it headDirection. -stomach.up gives belly flop when y < -0.5, so bellyDirection fits. I also use bellyDirection in two sibling if blocks in LimbImpact: one is -impact.m_limbPos.up for the stomach hit, the other is the negated up of the stomach's finalBone for the thigh hit. C# allows the same name in sibling scopes, and both really are the belly direction, just taken from different transforms. Renaming i to impact stops the parameter sharing a name with the loop counter i in DrawBox and GetMaxAngleToSurface, and none of the new locals clash with fields such as m_ragdoll, m_scores or maxSplatAngle.

Nothing outside these methods should need to change. The renamed methods are private, except GetMaxAngleToSurface, and a parameter rename does not break positional callers. Callers using named arguments would break, though, and it is worth a quick search to confirm there are none. The comments already describe the logic in plain terms and stay valid. The 0.7, 0.6, 0.4, 0.3, 0.9, 40, 60 and 90 thresholds and the -45 degree head tilt are untouched, and so are the ScoreLoc and ScoreWipeoutLoc keys.

Because this is meant to change nothing, a test should pin behaviour down, not new features. Feed recorded or synthetic LimbImpactData for the head, stomach and thigh cases and check the same ScoreLoc key comes out. That includes the face plant versus headbanger split on localContact.y, and the fallback empty score. For the wipeout pose checks, give straight, tucked and spread-limb bone orientations and confirm swan dive, feet first, belly flop, backbreaker, cannonball and starfish fire exactly as before. A splat case should also confirm the degree-to-radian comparison against maxSplatAngle and that m_hasSplatted still blocks a second splat.